The comment in the version 2.5 branch of this message's segment parsing says SFT is popped last, after DSC. The calls actually pop SFT first, then MSA and ERR. The comment needs to describe the real order so nobody reorders the calls or writes message text around a wrong idea.

In the HL7Version.v25 branch, the code pops SFT with PopSegmentParseAndCheckRequiredArray first, then MSA, then ERR. So SFT is taken right after MSH, which matches its field position of 2. The comment above those calls says the opposite: SFT popped last, after DSC, against its position. The code is fine and the comment is stale. The same stale wording probably appears across sibling message classes, and their SFT and UAC notes need the same correction.

I will fix only the comment, not move the calls. Moving SFT after DSC would change which segments match and would break round-tripping with GetER7 wherever SFT is written after MSH. The new wording should keep the point that the order comes from these calls and not from the attribute positions, because that is still true and still matters to anyone editing this branch. Nothing about parsing changes, so no new test is required. A useful one, if none exists, would parse 2.5 text with SFT directly after MSH and check that SFT and MSA are both filled in.